Flash backup/restore guides are not treated the same way everywhere by the workshop-access gating. Both the direct launch path and the guide-list path decide whether a guide counts as a flash procedure using a narrower "software flash" check. So a flash backup/restore guide outside that narrower group does not get the "24-Hour Workshop Pass - Flash ECU" prompt. It may fall through to the cluster, odometer or generic sensitive-write handling instead. Every flash backup/restore guide should be recognised the same way in both places: same prompt title, same non-persistent pass behaviour.

Right now there are two places that gate flash guides behind the workshop pass. The first is the launch path, which calls EnsureRestrictedWorkshopUnlock with a non-persistent request when the guide is a flash guide and the licence is not PRO. The second is the guide-row path under HasProgrammingCodingProAccess. It uses the same predicate in three ways: to decide whether to gate at all, to pick the reason title, and to decide whether a persistent unlock is needed. All of them go through IsSoftwareFlashBackupRestoreGuide. The trouble is classification. A flash backup/restore guide that this predicate does not match never gets the Flash ECU title. If it also matches IsRestrictedWorkshopProcedure, it lands in the cluster, odometer-zero or sensitive-write branches. In the odometer-zero case that can even flip persistentNeeded to true, which the comment says is meant only for non-flash, non-cluster procedures.

The fix I want is to switch every one of these checks to the broader IsUnifiedFlashBackupRestoreGuide predicate. That keeps the priority order the comment describes: flash first, then cluster, then odometer-zero, then generic. I am swapping all four call sites together on purpose. If the gate condition, the title choice and the persistence flag used different predicates, a guide could be gated as one kind and titled as another. Since nothing else changes alongside this, the unified predicate probably already exists elsewhere in this file. I still need to confirm that its match set is a superset of the software-flash one, so no guide that is gated today stops being gated.

Tests should cover a flash backup/restore guide that only the unified predicate matches. On both paths it should get the "24-Hour Workshop Pass - Flash ECU" title and a non-persistent request. A guide that is both flash and odometer-zero should still get persistentNeeded false. Existing software-flash guides should behave exactly as before, and PRO licences should still see no prompt on the launch path.